Scaling effects drift. Triggering scale-up and scale-down on ObjectsScaleUp in quick succession makes the coroutines fight each other, and a lerp never quite lands on its target scale. Repeated pulses then creep away from the intended sizes. Each animation should finish exactly at its target, and the latest request should win.

Right now ScaleMeUp and ScaleMeDown each start a fresh coroutine without touching whatever is already running. Calling one during the other leaves two lerps writing transform.localScale on the same frames. Each lerp loop also exits once elapsedTime passes the duration, and the last value written comes from a fraction just short of 1. So the object stops slightly off `scale`, and the error builds up across cycles. The shared `_coroutineRunning` flag could act as a guard. But ignoring a new request would drop the user's latest intent, so I'd rather stop all coroutines on this behaviour and start the new one. That also stops the earlier lerp from clearing the flag under the newer one.

After each loop I snap localScale to the target. ScaleDownscale has the same loop shape, so it gets the same snap before it chains its next coroutine. TouchScale currently shrinks on release as well as on press, which is wrong; the release should grow back. The tests should pin down a few things. After a press the squeeze object is at 0.9, and after the release it is back at one. Over many frames the pulse's minimum scale returns to 1.